The swinging ship's near-bottom pump and brake do not behave as intended. The speed-up pump should only push while the ship passes within about 15 degrees of the bottom. The stopping brake should likewise only act near the bottom. Today both zones are wrong, so the ride does not build up and settle the way it should.

Both the pump and the brake are gated on `Mathf.Abs(Mathf.DeltaAngle(this.currentAngle, 0.0f)) < 15.0f`. `DeltaAngle` works in degrees, and the 15 threshold is meant as degrees, but `currentAngle` appears to be in radians. So the ±15 window is really about ±15 radians, which covers practically any swing. The result is that the pump, once below `targetAngularVelocity`, pushes at any angle, and the 25%/s brake damps the ship mid-air instead of only near the bottom. That is the opposite of what the comments describe.

The smallest fix is to convert with `currentAngle * Mathf.Rad2Deg` at both call sites. Converting the threshold to radians instead would also work, but then I couldn't use `DeltaAngle`, whose wraparound is degree-based. I should still check that `currentAngle` really is radians wherever it is set and used elsewhere in the class.

A test should cover three cases:
- At an angle of about 0.5 rad (roughly 29°), neither the pump nor the brake changes `mainAxisAngularVelocity`.
- At about 0.1 rad, the pump applies while below the target speed.
- At about 0.1 rad, the brake applies.